The popup scripts, AppUpdatePopup among them, still pull popup support from the DormeBex namespace and call text and fonts through DrateLio.TextManager. Those namespaces are being replaced by HDPopup and HDText. Every popup must build against the new names and keep showing localized, correctly fonted labels.

Right now AppUpdatePopup imports DormeBex and, in its setup, sets OkLabel's text from DrateLio.TextManager.instance.GetText("Common_Okay") and applies fonts to TextLabel and OkLabel through the same manager. The popup base and text manager now live under HDPopup and HDText, so the old names have to go. The same swap is needed in the sibling popups: TextPopup, CouponTextPopup, EmailSendPopup, SaveDataPopup, BackupLoadPopup, PlayRewardPopup, ExitPopup and HudleRewardPopup. I'll do all of them together so nothing still points at the old namespaces.

I'm keeping the fully qualified HDText.TextManager form instead of adding a using. TextManager probably appears elsewhere under other names, and the qualified form stays clear. Keys, label assignments and the Scale2 animation stay the same, so this is a rename only. The check is that the project compiles and that the OK label still shows "Common_Okay" text in the expected font.